This scrollable menu list only scrolls when a drag starts out horizontal. A plain vertical swipe does nothing, which feels broken on touch. It should also stop leaking the scissor rasterizer state it builds every frame. Any drag direction should scroll, and drawing should not pile up unreleased graphics objects.

The update loop walks GestureManager.gestureList and only acts on GestureType.HorizontalDrag samples, then adds sample.Delta.Y to yOffset. That means a swipe that starts up or down is never counted, even though vertical movement is the only thing applied. Reading FreeDrag instead lets any drag count, and still using only Delta.Y keeps the list vertical. This probably depends on FreeDrag being enabled in GestureManager's enabled gestures, which I still need to check. The comment should change to match.

In the draw path a scissor-enabled rasterizer state, rState, is created for the clipped list and then dropped after g.guiSpriteBatch.End(). I'll dispose it right after End() and before TordeNo.GTools.beginGuiSpriteBatch(). It must not be disposed any earlier, because the batch still uses it until End(). The sibling menus need the same disposal for their rs. A test should check that a purely vertical drag changes yOffset and that no rasterizer state outlives its frame.